Ranged robots such as R11 and R8 aim wrongly when the hero is behind them and higher up: the shot goes back and downward instead of up toward the hero. Several robots, including R6 through R12 and S01, also put their second attack's damage on the first weapon. A hit that cancels a pending first attack can leave the robot unable to turn. All enemies, including the newer ones, should aim correctly in every direction, give each weapon its own damage and recover cleanly when hit or killed. The enemy tests should cover these robots and this aiming case.

The aiming code in RobotR11 and RobotR8 takes xDir and yDir as the weapon position minus the target position. It sets whichever component wins a signed comparison to 1 and the other to the ratio, then passes both negated to AttackWeapon. This only works when the component larger in magnitude is positive. With the hero behind the robot and above it, xDir might be -1 and yDir -2. Then xDir > yDir holds, so tileY is 2 and tileX is 1, and the shot is sent as (-1, -2), back and down. The zero branches have the same fault: they always return a positive 1, whatever the sign.

My fix compares Mathf.Abs of each component. The dominant component becomes Mathf.Sign of itself, and the other is divided by the dominant component's absolute value. The result keeps both signs and still has a largest magnitude of 1, so the rest of the pipeline sees the same scale as before. I could swap the branches around case by case, but that would be harder to read than this one rule. In the zero branches I only replace the 1 with the sign. The existing zero checks still rule out any division by zero. The comments in RobotR11 and RobotR13 describe a signed comparison, so they need to change along with the code, and RobotR13's aiming probably needs the same treatment.

While I'm in these classes I'm also fixing the same slip in R6, R7, R8, R9, R10, R11, R12 and S01. Each of them enables objectAttack2 but writes damAttack2 onto objectAttack1's InfoWeapon. The hit handlers, and skeDie in R10, call StopAllCoroutines to cancel a pending actionAttack1. That coroutine would have restored checkMoveAttack1 and controlSke.canCheckFlipSke, so stopping it leaves the robot locked. I set checkMoveAttack1 to false and canCheckFlipSke to true right after stopping the coroutines.

For the tests, I extend the per-enemy list with R6 to R14 and S01 so the newer robots run through the same checks. The old behind-the-hero test used only a modified N3 at the hero's height, so it could not expose the sign bug. I'm turning it into a loop over N3, still given R5's bullet and BAN_XA, and R11 unchanged. I set timeActiveAttack before setupRobotTuTA, since the setup probably reads it. After a settling wait I place a platform and move the hero onto it, above and behind the robot, then trigger skeAttack1.

The test should pin down that the bullet's direction has a positive x and a y of exactly 1 to three places. In this setup the vertical gap is larger than the horizontal one, so the sign and magnitude of both components are checked at once. N3 may aim through different code, so I still need to confirm it passes for the same reason and not by accident.